When the hero carries the mirrored Uzi as the first weapon, or the mirrored Desert as the second weapon, the ammo left in that gun is not remembered for the slot. After the level those slots come back with the wrong bullet count, while the plain Uzi and Desert keep theirs. Both mirrored variants should keep their slot's ammo just as the plain guns do.

When weapon ammo is saved, each gun writes its total, allAmmo plus curAmmo, to its own key such as "ammo_Uzi". It then checks whether it is the gun in the "firstWeapon" or "secondWeapon" slot and, if so, also writes firstWeaponBulletsCount or secondWeaponBulletsCount. The slot checks compare against the plain name and a mirrored variant. The mirrored names are spelled differently per gun. The Uzi branch tests "Uzi_reverse" and the Desert second-weapon branch tests "Desert_revers", so these two seem to have the spellings swapped. The loadout probably stores "Uzi_revers" and "Desert_reverse"; I still need to confirm that against where the slot names are written. If so, these comparisons never match and the slot count is never updated.

I will make the two comparisons use the stored spellings. I won't rename the variants to one consistent spelling, because the names live in saved PlayerPrefs and probably in other comparisons, so renaming would break existing saves. I also need to check the other weapon branches and the first-weapon Desert check for the same kind of mismatch. A test should set "firstWeapon" to "Uzi_revers" and check that firstWeaponBulletsCount equals the gun's allAmmo plus curAmmo after the save. A second case should set "secondWeapon" to "Desert_reverse" and check secondWeaponBulletsCount the same way.